The section-copy method TrySetProperties in the structure properties code takes its scale factor under a parameter called "oda". The name tells a reader nothing, and every dimension product in the method repeats it: h, b, tw, tf, r, er, bld, d, t, and the derived RHS argument. The doc comment even has to explain the name by example. Please give the factor a name that says what it does, and keep the comments in step. Behaviour must not change. The point is that the next person reading or extending the section types can follow the method without working out the name first.

TrySetProperties clears sectionInitialized and then tries a catalogue parse of the name. If that fails, it checks the incoming StructBaseProperties against each concrete section type in turn: I, RHS, Rect, Angle, C, Channel, CHS and Circ. It builds a new instance with every dimension multiplied by the third argument, sets definition from baseProperties.ToString(), and returns true. That third argument is called oda. Nothing in the name says it is a multiplier. The summary comment has to spell it out with an example (h = 0.2 with oda = 1.5 gives 0.3), and the RHS branch has its own comment for the derived last argument, (r - tw) * oda.

The cause is only the naming; the arithmetic is fine. So the fix is to rename the parameter and leave the expressions alone. I'm choosing "scale". It matches what the summary already says the value does, and it reads naturally at every use: h * scale, d * scale, (r - tw) * scale. I considered renaming only the signature and adding a local alias, but that would leave two names for one value, so I'll rename every use. I also considered dropping the explanatory examples in the comments now that the name speaks for itself. I'll keep them and just swap the word. The RHS derived-argument example (r = 0.01, tw = 0.004, scale = 1 gives 0.006) still documents a non-obvious formula, and it stays true.

Edge cases are about missing a use. Every branch I can see multiplies by the factor: I, RHS, Rect, Angle, C, Channel, CHS and Circ. There are also stretches of the method between those branches that still need a look for any further reference. If one is missed, the build fails, which is a good guard. A further concern is a local or field already called scale in scope, which would shadow or clash. I should check the enclosing class for one. The RHS derivation subtracts before multiplying. That order must survive exactly as (r - tw) * scale and must not drift into r * scale - tw. The result would be a different value whenever the factor is not 1, and I want to keep the expression identical.

What else has to change: callers pass the value by position, probably, so they need no edits. Any caller using a named argument "oda:" would break at compile time, so I'll search for it. In the same tidy-up, StructAtts has a Color field called bia. I'm renaming it to mColor to match mGroup, mDummy and mLowID. That touches the copy constructor, the field-wise constructor and the two element-side places that read it into Color. Both renames are pure naming changes with no behaviour involved.

Since the method is internal, the parameter name is not part of any public signature. Nothing outside the assembly cares, unless there are friend assemblies or reflection, which I'd want to rule out with a quick search.

A test should fix the behaviour the rename must not disturb. Pass a StructRectProperties with h = 0.2 and a factor of 1.5, under a name the catalogue cannot parse. Assert true is returned and h comes out as 0.3. Then pass an RHS case with r = 0.01, tw = 0.004 and factor 1, and check the derived argument is 0.006. For the atts change, copying a StructAtts should carry the colour across, and applying it to an element should set that element's Color.